The bag screen's top tabs (TopPageS) do not show which tab is active. Choosing a tab should highlight it with the selected-tab sprite and switch every other tab to the unselected sprite, so the player can tell which bag page is open.

TopPageS holds one child object per tab, and each child carries a UISprite. Nothing in UI_Bag2 updates those sprites when a tab is picked, so they keep whatever look they started with. GConst already defines TAB_SELECTED_PIC and TAB_UNSELECT_PIC for this, so I can use those rather than hard-coding sprite names. My plan is a small helper that takes the chosen tab's GameObject, loops over every child of TopPageS, and sets the sprite by comparing each child to the chosen object. Resetting every tab on each call means no "previously selected" state has to be tracked.

Edge cases: if the object passed in is not a child of TopPageS, every tab ends up unselected. Each child needs a UISprite, or GetComponent returns null and the assignment throws. The tab click handlers probably still need to call the helper, and that needs a look. A test should confirm that exactly the chosen tab gets TAB_SELECTED_PIC and all others get TAB_UNSELECT_PIC, including after switching tabs.